When a PvP match is joined, the battle server's matching reply is passed on to the matchmaking side, but nothing sets up the battle from it. The battle storage does not get the players, the room number, the ladder tier, this user's team direction or this user's emoticon. The multiplayer battle manager has no user indexes or replay record tied to that reply. The same gap exists on a reconnect. I want a successful or reconnecting matching reply to fully prepare the battle's players and room, and the multiplayer manager to build its user indexes and replay data from that same reply. That way battles and replays start with the right participants.

Today ProcessReceivedMessage in PVPNetHandler_Clone handles the matching response in two steps. It flips the reconnect state when needed, then hands the response to _matchingResponseDelegate, which goes to MatchmakingManager. The handler only keeps the reconnect sequence number and flags. It does not populate StorageBattle with the users, room number, ladder tier, team or emoticon, and it does not keep the reply for later. The multiplayer battle manager also needs the reply when its SetBattleData runs after the scene loads. It uses the reply to map user numbers to indexes in _userIndexList and to start the replay record, and right now it has nothing to read.

The network handler is the one place that sees every matching reply, including reconnect replies, before any delegate is called. So I will do the storage setup there. It goes in a private helper that runs when responseData.Matching is present and its Status is SUCCEED or RECONN. The helper finds this user by StorageUser's userNo. It builds the user list with FENNODEXUtil.MakeInGameUserDataList from the users, the kingdoms and the current battle mode. It then calls SetTeamDirectionData, SetRoomData and SetMyEmoticonTableNo on StorageBattle. It also stores the reply in a field with a read-only matching property. That lets the multiplayer manager build its index list and replay record in its own SetRoomUserData, called at the start of SetBattleData. The alternative is to have MatchmakingManager's delegate do the storage setup, but that would split the work across two paths and could miss the reconnect path. Keeping the reply on the handler matches how reconnectLastSeqNo is already exposed to the battle side.

There are edge cases. The myUser lookup assumes this user is in matching.Users. If it is not, the Team and Emoticon reads fail, so that assumption holds only for SUCCEED and RECONN replies, which is why the check is there. Failed statuses must leave the stored reply and storage untouched. The manager skips OBSERVER users when it builds indexes but still uses the list position i as the index, so the gaps are intended. The stored reply stays set after the battle, and a later match overwrites it. Separately, the multi battle field root needs to select the MULTI battle manager during initialization, before base initialization, so that manager is the one whose SetBattleData runs.

A test should feed a SUCCEED reply and a RECONN reply and check several things: that StorageBattle holds the room number, the tier, the team direction, the emoticon and the user list; that the matching property returns that reply; and that the delegate is still invoked. A failed status should change nothing. The manager test should check that observers get no index and that the replay owner is myUserNo.